After switching storage from Local to Remote in the settings, posts written while the app was in local mode do not reach the server, so they are missing from the account. Switching to Remote should upload every locally stored post, media included, with visible progress, so that nothing is lost and the posts are still there after an app restart. The progress text during downloads also shows its two numbers in the wrong order.

In the storage settings, choosing Local already downloads all posts through GetAllOffline and reports progress in a text view that it creates on first use. Choosing Remote, though, only refreshes CurrentUser and hides the fragment, so anything stored on the phone stays there. The download progress callback also prints tuple.Item2 before tuple.Item1. The interface names these count and total, so it reads "total of count". I will add UploadAllOnline to IPostService with the same (count, total) callback shape and call it in the Remote branch before hiding the fragment. Afterwards I call BaseActivity.Instance.RemoveProgressView() so the overlay does not stay on screen. The service implementation still needs to be written and checked, especially how it carries attached media to the server.

Both branches now need the same UI-thread progress code, so rather than copy the lambda I will move it into a small ShowProgress(action, tuple) helper. It takes a verb and uses the named tuple fields, which also puts the numbers in the right order. One thing to look at is that ProgressView is only created when it is null, so I should confirm how it behaves after the view has been removed. The settings test should add a post while the app is in local mode, then switch to Remote. It should check that the server holds exactly the two expected titles, that the existing post still has its single media item, and that the new post is still listed after the phone is stopped and started again.